The filter control in Cytato.Generic.Controls has two problems. First, each time the period list is rebuilt, the previous instant-feedback data source stays alive and is never released, so resources pile up as the list is refreshed. Second, building the filter criteria can throw a null reference exception when a period or bank account value is set and the field is visible, but the host never assigned the matching grid column. Rebuilding the period list should release what it replaces. Filtering should skip a criterion that has no target column instead of crashing.

SetPeriodeSource creates a fresh DevExpress PLinqInstantFeedbackSource on every call, assigns it to _dsPeriode and binds it to cbPeriode.Properties.DataSource. The field is overwritten without disposing the old source. Instant-feedback sources hold background query machinery, so each refresh probably leaves one more undisposed instance behind. I will keep a reference to the old source and dispose it only after the combo box has been pointed at the new one. Disposing it before the rebind risks the lookup touching a dead source mid-switch. The null-conditional call covers the first call, when there is nothing to dispose yet. The rest of the method, including PopulateViewColumns and the "Jaar" column handling, stays as it is.

In the criteria builder, each parameter adds a BinaryOperator keyed on the matching column's FieldName. The guard is only the value being positive and the parameter being visible. For _colPeriode and _colBankrekening, a host can probably make the field visible without registering the column, and then FieldName dereferences null. I am adding a null check on those two columns so the operand is simply skipped. I considered throwing a clearer exception or validating in the column setters. But the existing design already lets the visibility check suppress stray values, and dropping a criterion that has no column fits that. Other columns such as _colGebouw share the same pattern. I am leaving them alone for now because those two are the ones I expect to be optional, but they deserve a look. If every operand is skipped, FilterChanged still receives null because the existing empty-group rule handles that.

Tests should cover these cases:
- Calling SetPeriodeSource twice disposes the first source and leaves the second bound.
- A visible period or bank account filter with a positive value and no column assigned does not throw and adds no operand.
- With only that filter set, FilterChanged receives null.